Many source files in the ZENRIVAN project carry `using` directives for namespaces they never use, mostly the PS.* family and several KMPRuntime sub-namespaces. This clutter hides each file's real dependencies and ties the code to namespaces it does not need. Each file should import only what it actually uses.

This file imports KMPRuntime.Dictionary plus about a dozen PS namespaces: PS.Dictionary, PS.Utilities, PS.Pracownicy, PS.Skroty_Kodow, PS.Wspolne, PS.Absencje, PS.Slowniki, PS.Listy_plac, PS.Operator, PS.Planowanie, PS.Ogolne and PS.Listy_pomocnicze. I believe none of their types are referenced in the body. I could shrink the list by fully qualifying names or adding aliases, but that changes nothing if the imports are simply unused. Deleting them is the cleaner fix. I keep KMPRuntime.Flow, Lang, Database, UI, Attribute and Report, along with the ZENRIVAN imports, since the code probably relies on them.

The catch is extension methods and same-named types. Dropping a namespace can make an extension call fail to resolve, or quietly rebind a name to another type. I still need to check each identifier before I delete its import. The same cleanup runs across many other files, including the static imports and the SocjalnyTest references. The real check is that the whole solution still builds cleanly with no new warnings, and that behaviour stays the same.